Saving an existing product in the product registration screen probably resets its 構成 setting (KOUSEI_FL: 完成品 or セット品), which the screen only displays. An update should keep KOUSEI_FL as stored, so a product's make-up is not silently lost on save.

Right now CLS_M52_Hin builds its MstTable from C_COLS, and the update probably writes every column in that list. KOUSEI_FL is shown on the screen but cannot be edited there, so saving likely writes back whatever the form holds, or a default, over the stored value. The supplier master has the same kind of problem with its SHA_ closing columns, which the payment closing writes. So I'd rather have MstTable take a prefix of columns the update leaves alone than take KOUSEI_FL out of C_COLS. Taking it out would probably stop the add and the read from handling it too, and I still need to check what the add does with an excluded column.

The test should store a non-default value first. I set KOUSEI_FL to 2 on TM52B, then open the product in 修正 mode, change a field and save with F5. Then I check that the edit was saved, CNTER is 1, and KOUSEI_FL is still 2. If I used the default value, a column that gets overwritten would look the same as one that was kept.